File encryption and decryption leave bad output behind. If the target file already exists and is longer than the new result, its old tail stays at the end, so decrypted output carries trailing garbage. If decryption fails, for example because the wrong password is used, the file handles stay open and the half-written output stays locked. I want every output to hold exactly the new content, and I want every file released even when the operation fails.

Both the encrypt and decrypt routines open the output with FileMode.OpenOrCreate. That mode leaves an existing file's length as it is, so writing a shorter result over a longer file keeps the old bytes past the new end. Opening with FileMode.Create truncates the file instead. That is the simplest fix, and it is better than deleting the file first or calling SetLength on it. In the decrypt path, the read/write loop and cs.Close() run with no protection. A wrong key usually throws while the CryptoStream writes or flushes its final block, and then neither fsIn nor fsOut is ever closed. I'll put the loop and cs.Close() inside a try and close fsOut and fsIn in a finally. Closing fsOut after cs has already closed it does nothing harmful.

The caller that writes a plain temp file and then deletes it depends on this. If the handles leak, it cannot clean up the .txt after a failed read, so it needs to close its own stream and delete the temp file in its catch. It also needs to guard its BinaryWriter loop so a failed write still closes the writer. Tests should cover three things. Encrypting and decrypting over existing longer files must give back exactly the original text. A read with the wrong key must leave neither the .dat nor the .txt on disk. A write that fails, such as one with a null element, must return false.